The Unit member names mix singular forms (RADIAN, POUND, FOOT, GALLON) with clipped abbreviations (FT_SEC, RAD_SEC, FT_SEC2). That makes the right unit hard to guess when declaring a state value. Units should read as plain, consistent plural English names across all state classes.

PropellerState builds each UnitValue from a Unit member. Beta and RotationAngle use RADIAN, Thrust uses POUND, and InducedVelocity uses FT_SEC. The other state classes have the same mix: FT_SEC2 and RAD_SEC2 for accelerations, and FOOT and GALLON elsewhere. The problem is only naming. Singular words sit beside clipped compounds, so nobody can predict a name. I am renaming to full plural, spelled-out forms: RADIANS, POUNDS, FEET_PER_SECOND, RADIANS_PER_SECOND and so on. I am not adding aliases, because two names for one unit would keep the confusion alive.

The rename has to cover every reference, not just the constructors. That includes the ConvertTo calls behind the position and attitude copy buttons, and comments that name units, such as the HeightAboveGround note, which now says FEET. FOOT_ABOVE_GROUND keeps its name in this pass. Other files that use Unit probably need a look too. A test should confirm that each renamed member still converts exactly as before, for example radians to degrees and feet per second to knots, so the rename changes no values.